After the category dialog closes, the current file is flagged changed with a bare direct assignment, bypassing the editor's usual change handling. After the tags manager dialog closes, the cards drop-down can show stale entries. Both should leave the editor consistent with what was actually changed.

Right now the category-dialog close handler sets Editor.Files(Editor.CurFileIndex).ChangedSinceLastSaving = True directly. Elsewhere, tag changes on cards go through Editor_CardFile_ChangesMade, so this spot is the odd one out. Whatever else that routine does, such as probably updating the title or save state, gets skipped here. I'll call Editor_CardFile_ChangesMade(Editor.CurFileIndex) instead. The existing comment says the file is marked changed whether or not the category changed, and that stays true.

After frmManager.ShowDialog, the code calls Editor_ScreenKeyboard_Reshow and then Editor_ViewCard for the current card. If the manager dialog changed cards, the tscmbCards list is out of date. So I'll call Editor_tscmbCards_Refresh before re-viewing the card and update the comment to say so. The order matters: the refresh should probably run before Editor_ViewCard, so the view's selection isn't overwritten. A test should confirm that the cards list matches the file after the manager closes, and that closing the category dialog goes through the common change path.